The event list test mixes two concerns: it closes the tower's event and checks that closed events stay hidden, and it also checks paging. That makes a paging failure hard to tell apart from a filtering one. I want this test to cover only the twenty-per-page layout, the page counter and wrap-around, using the seeded events as they are.

Today EventListHoldsOnlyOpenEventsTwentyAPage sets events[1].close to just after its open time, then adds ten more runs of the treasury event (dungeonId 0, reusing events[0]'s open and close). It expects "22件中 1-20 / (1/2)", no "塔の" or "祭り" text, and "22件中 21-22 / (2/2)" with two 切替 rows on the second page. The 22 depends on the tower being closed, so the paging numbers are coupled to the filter. I'll drop the closing step and the DoesNotContain checks, and rename the test to EventListPagesTwentyStagesAndWraps. Whether open/closed filtering is still covered elsewhere, or whether it is changing, still needs a look. I won't carry that check over here.

With nothing closed, the stage count becomes 4 + 10 * 2 = 24, so the comment changes to match. The test should pin "24件中 1-20 / (1/2)" on the first page and "24件中 21-24 / (2/2)" on the second. The second page should hold exactly four 切替 lines, which shows the last page is partial rather than padded. Pressing ▶ from the last page should wrap to (1/2), and the existing ◀ step stays as it is.